When the device-description editor is started on a file path that does not exist (RCX mode), no file name is known. If the user then cancels Save, the behaviour is not checked. It should tell the user that no file name was given and that the data was not saved, and it should write no file. A regression test should lock this in.

The test class already drives the app through Start, Click and the Ui.Run/Ui.Click helpers, which record the dialogs and messages shown. One path is not covered yet. The editor can be started on a path that doesn't exist, such as "none.xml" in Dir, so there is no usable file name. If the user picks m_Save and cancels the file dialog, the save has to stop and explain why, not fail silently. I'm adding only a test here because no other code file changes. If the current save code doesn't already behave this way, that still needs a look.

The test should check the exact message text, "Сохранение описания устройств: Не указано имя файла. Данные не сохранены.". It is the second message the helper captures, after the cancelled dialog, so I compare against seen[1]. It should also check that Dir has no files afterwards. That covers both the case where none.xml gets created and the case where some fallback name gets written.